Touch blocking during animations shares the scene-transition lock. When a queued animation or a story page fade finishes, it clears that lock, so touch can come back while a scene change is still in progress. Animation blocking should be independent, so finishing an animation never re-enables touch early.

Today `StoryScene` turns on `TouchManager.TOUCH_FLAG.SCENE_TRANSITION` in `PrePageFadeOutAnimation` and turns it off in `NextPageFadeInFinished`. `AnimationManager` does the same when its queue starts playing and when it runs dry. Because both use the scene-transition flag, either of them clearing it also lifts a block set by a real scene change. I am giving animation its own reason for blocking, `TouchManager.TOUCH_FLAG_IN_ANIMATION`, and switching both files to it. I am not adding reference counting to the one flag, because separate reasons keep each owner responsible only for its own block.

The story fade and `AnimationManager` still share the new flag with each other. I need to check whether a queue ending in the middle of a page fade could unblock touch early. `TouchManager` must define the constant and treat it like the other flags when deciding whether touch is blocked. A test should set up a scene transition, let an animation finish, and confirm touch stays blocked. It should also confirm touch returns once the page fade-in completes.